Two problems need fixing. When content is smaller than its viewport, clamping the scroll shifts it away from the origin instead of leaving it anchored at zero. Separately, an element on the same page with a higher z-order is never detected as occluding another, so occlusion-dependent behaviour misses those cases.

In the scroll clamping, positive offsets are already handled: the scroll.X > 0 branch, and for Y a branch that also fires on zero content height. Otherwise, if scroll.X is below bounds.Width, it is set to bounds.Width, and the same goes for Y. I read bounds as the minimum scroll: viewport minus content, normally negative. When the content is smaller than the viewport, that value turns positive, so an offset at or below zero gets clamped up to a positive one and the content slides. Capping the target with Math.Min(bounds.Width, 0), and the same for Height, keeps the minimum at or below zero. So small content sits at zero and the normal overflow case is unchanged. A test should scroll content smaller than its viewport and expect an offset of 0, and check that overflowing content still clamps to bounds.

In the occlusion loop, the first check handles same-page elements by comparing test.ZOrder with wa.ZOrder. But a same-page element that passes it then meets testPage.ZOrder <= waPage.ZOrder, which holds trivially because the page is the same, so the method returns false anyway. The page-order check is meant only for different pages, so it should also require testPage != waPage. A test should put a higher-z element over another on the same page and expect occlusion to be reported.